The test helper that simulates a fresh game start in the same process resets only a hand-picked list of statics. It covers BootLoader's init flag and file names, the GameModel singleton, MyGame's achievement manager and leaderboard, the localization instance, the event proxy and the play-games instance. Any other static the game holds survives from one simulated start into the next. This leaks state between tests, and the list silently goes stale whenever the game gains a new static. A restart should return every non-engine static in the game assembly to its start-of-process value. It should keep the current behaviour for keepAccount.

Today Restart.Now resets the engine and then clears a fixed set of statics through a small Set helper. That set covers BootLoader.initialized, the five cached file-name fields, tgService, GameModelInstance, MyGame's _AchievementManager, _Leaderboard and scoresLoaded, LocalizationOld.mInstance and TGEventProxy.Instance. Without keepAccount it also nulls PlayGamesPlatform.sInstance and Social.Active. The list only holds statics someone happened to notice, so any other cached singleton, flag or dictionary in the game carries over into the next "new process". That is the leak. A list also needs upkeep, and nothing tells anyone when it is incomplete.

The fix is to walk every type in the BootLoader assembly and reset its statics generically. I skip open generic types and anything in a UnityEngine namespace, since Engine.Reset already starts that part over. When keepAccount is set I also skip the GooglePlayGames namespace, because the account has to survive; that case still just calls SignOut. Without keepAccount I set Social.Active to null. I no longer clear sInstance by name, because the generic pass handles it along with the rest of GooglePlayGames.

I have to decide what the start-of-process value is. For fields without initializers it is simply the default, so null. For types that do have a static constructor, the cleanest approach is to zero the writable fields and run the initializer again. Reflection's Invoke on a type initializer will not run it a second time, so I call it through its function pointer, which needs an unsafe context. That pointer call throws nothing away, but it can break when a type also holds a readonly object field such as a lock or a shared table. Re-running the initializer would try to write that readonly field again, and other objects may already hold references to the old instance. Readonly primitives and strings are harmless, because writing the same constant again changes nothing.

Those types are not re-run. Instead, on the first Restart I force their class constructor with RunClassConstructor and snapshot their non-readonly fields. On every restart, those fields get their snapshot values back. Every other writable field is set to the snapshot if one exists, and to null otherwise; for a value type, SetValue with null gives the default. The snapshot only reflects pre-test state if the first Restart happens before any test has changed those statics, and that is probably true given how TestBase uses it. This is why the first call matters.

Edge cases to watch: literal constants have to be filtered out because SetValue on them throws. DeclaredOnly keeps each field visited once, on its declaring type. Compiler-generated types, such as lambda caches, now get reset too, which is fine because their cached delegate fields go back to their snapshot values. The field order relative to the initializer re-run matters: I clear first and then run the initializer, so the initializer's own assignments win. I also need using directives for System.Collections.Generic, System.Linq and System.Runtime.CompilerServices. The test project probably needs AllowUnsafeBlocks turned on; that still needs a look.

A test should pin down that a static changed during one start is back to its initial value after Restart.Now. It should cover both a plain static and one set in a static initializer. Another test should check that keepAccount keeps the GooglePlayGames state while signing out, and that the default path gives a new account. Another should check that BootLoader can boot again and GameModel.GetInstance returns a fresh model after a restart.